Several test classes each carry their own copy of the code that reads a save slot's file back from disk, and one test repeats it inline. Tests should be able to read any slot's saved game, defaulting to the first slot, through one shared helper on the test base class. That way a change to how saves are read happens in one place.

Right now FirstWorldTests, OverworldPiecesTests, DoorLevelTests and LimboTests each define an identical private Saved() method. It opens EtherealSavedData.dat under Data and deserializes a GameSavedData with BinaryFormatter. MenuTests has a near twin, Read(file), that takes the file name, and FinalTests repeats the same using block inline. I'll move one protected Saved on HostTest that takes an optional file name, defaulting to "EtherealSavedData.dat". Merging the two shapes this way keeps the no-argument calls working and also covers MenuTests' Slot1/Slot2 reads.

HostTest then needs the System.Runtime.Serialization.Formatters.Binary using. Each subclass drops its copy, MenuTests' calls switch from Read to Saved, and FinalTests calls Saved(). Those subclasses may keep usings they no longer need, which is harmless. There's no behaviour change, so the existing save assertions staying green is the real check.